Once the avatar sits in a vehicle chair, there is no key that gets it out. The chair's own tip says "Press SPACE to jump out of the chair", but Space does nothing of the kind today. On top of that, Space is the default key for the vehicle Up, Ascend and FortressUp controls, so pressing it while seated would also push the vehicle upward. Players need to be able to leave the chair with the key the game tells them to use, and that key should not also move the vehicle they are sitting in.

In the defaults for KeyInputsForVehicles, Up, Ascend and FortressUp all map to KeyCode.Space. Their opposites, Down, Descend and FortressDown, map to LeftControl. The summary comment above the method admits that only TGYHUJIKOL and the arrow keys come from the game's texts, and that the rest were picked here. So the Space choice has no source behind it, and I can change it freely.

The real problem is in avatar movement. SetJump only records the jump state and never checks whether the avatar is seated. I plan to make a fresh press of jump call ExitChair(TheChair()). That should happen only when the avatar is in a chair and input moves the avatar, which lines up with the chair's tip. Once that works, keeping Space as a vehicle default creates a conflict. A seated player pressing Space would both leave the chair and, probably, send the vehicle up on the same frame, since vehicle controls are presumably read while seated. The fix is to give the vertical "up" vehicle inputs a different default key.

I am choosing LeftShift. It sits directly above LeftControl, so up and down stay a natural pair on neighbouring keys. A left-hand modifier also leaves WASD, Q/E and Z/X untouched. I thought about changing the jump key or the chair's tip text instead, but the tip is the game's own wording and the jump key is the avatar's. Both should stay as they are. Only the defaults chosen in this file move. I will put the reason into the summary comment so nobody later switches these back to Space.

One edge case is a player who holds Space on entering the chair. The "not a hold carried in" check in SetJump handles it, because only a transition from not-jumping to jumping counts as a press. Another is a profile that already has bindings saved. Those probably keep Space until the player resets to defaults, and I have not checked how saved bindings are loaded. It is also worth confirming that LeftShift is not already the default for some other vehicle input that would clash inside the same vehicle. That needs a scan of the rest of this switch.

The adventure test should cover the whole sequence. It should seat the avatar at the raft's chair with Q, drive with W, then press Space. It should then wait until the avatar is no longer seated, and assert that the output reports the avatar out of the chair at its exit point. That pins down that Space leaves the chair, and it exercises a seated Space press now that Space is no longer a vehicle default.